Undoing an edit to a task field puts back only that field's text. If typing a start date left a date constraint on the task, or a stop/resume edit split it, the constraint and the splits stay after Undo. Undo should return the task to how it was before.

Right now UndoManager keeps only the field's text from before the edit, and Undo sets that text again through SetField, the way a user would. Edits like typing a start date probably also set a constraint on the task, and stop/resume edits probably cut it into splits. Setting the old text back does not remove either of these. Replaying more text through SetField can't clear them, so I'll snapshot the constraint type and date, plus a deep copy of m_splits, when each action is recorded. I need copies because the task changes its own list later.

On Undo, after SetField, I'll write those values back, call UpdateSplits, and recalculate with PDM.CalculateProject so the dates follow. A bulk undo pops actions newest first, so the oldest snapshot is applied last and wins. The test should check both cases. After a date edit is undone, the constraint must be back to as-soon-as-possible with an empty date. After a duration edit and two split edits, undoing the two split edits must leave no splits and a three-day span.